Weighed or fractional items sent to the Pavo device lose their fractional quantity. For example, 1.5 kg of cheese goes out as quantity 1, while the line totals still use 1.5. When the device rejects a sale or a payment, the caller gets a result with no error message, so a cashier cannot see why the document failed. A sale response that has no financial documents can also crash result handling. Fractional quantities should reach the device intact, and device rejections should surface their message.

When the Pavo sale items are built, `ItemQuantity` is set to `(int)item.Quantity`, which truncates toward zero. `GrossPriceAmount` and `TotalPriceAmount` on the same item still use the full decimal `item.Quantity * item.Price`. So for 1.5 kg the item says quantity 1 but carries a total of 15. The real fix is to make `ItemQuantity` a decimal in the Pavo model and assign the quantity unchanged. Rounding or scaling to a unit count would not work, because kilograms are inherently fractional. Any other code that reads `ItemQuantity` as an int will need a look once the type changes.

The second problem is error reporting. In three request paths, a successful response fills the result and returns early. When the response is not successful, control falls through and `result` goes back with whatever it had, which is probably an empty `ErrorMsg`. I'll copy `resp.ErrorMsg` onto the result on that fall-through path in each place. That is how a test can see, for example, a short-payment rejection.

In the two success paths that read `response.Data.FinancialDocuments.FirstOrDefault()`, a null collection throws. The exception would then be caught and turn a real sale into an apparent failure. Null-conditional access makes `fatdoc` null, and the existing `if (fatdoc != null)` guard already handles that case.

A test should create a FIS document with a 1.5-quantity item at price 10, which totals 15, and a cash payment of 14. It should then assert that `ErrorMsg` starts with "Ödeme eksik". That proves the fractional quantity reached the device and that the rejection message surfaced.